The core library that the web pages depend on now uses the namespace iSherp_Core instead of syveVia_Core. The AP debit/credit note setup page still imports and fully qualifies types under the old name, including Envelope, MessageType and the GL report types. As a result it no longer builds against the renamed library. The page has to reference the core library under its current name so the project compiles again. Its behaviour must not change: the same grid paging, save validation, error messages and report printing should work exactly as they did before.

Today this page pulls in the core library through several using directives: the root namespace, AP.Reports.Setup_Reports, DataSetup and Schema_Classes. A handful of places also fully qualify types through the old root name. These are syveVia_Core.Envelope when building IEnvelope instances in GVchrTypeGridPopulationCustomPaging and in the save path, syveVia_Core.MessageType.Error in the duplicate-code, empty-code and empty-description checks, and syveVia_Core.GL.RptIBLCities in the report routine. Since the library has been renamed to iSherp_Core, every one of those references now points at a namespace that no longer exists, and the file fails to compile.

The fix is a mechanical rename. I replace the old root with iSherp_Core in each using directive and in each qualified reference, and I leave the sub-namespace paths and type names untouched. I considered a namespace alias such as "using syveVia_Core = iSherp_Core;" so the body could stay as it is, but I reject it for two reasons. It keeps a dead name in circulation, and the companion files are taking the straight rename, including one that already uses an alias for Utilities and simply retargets it. Staying consistent across the project makes it easier to search later.

One subtlety is that the fully qualified names are probably there for disambiguation. MessageType may also exist in another imported namespace, so I keep the qualified names rather than collapsing them to bare names, which could introduce ambiguity errors. In the report code, the local Envelope is already unqualified (new Envelope()), and RptCities comes in through an import, so those resolve through the renamed using directives. The alroRex namespaces, GLSetup, Telerik and Crystal imports stay as they are. The message strings, the visibility toggling of lblMessage, imgerror and imgsuccess, and the calls to UXUtilities.Enable_SaveTopControl are also unchanged.

Other pages across AP, GL, Process and the user controls need the same treatment, and some of them are being updated alongside this one. The remaining ones still need a look. I also want to grep the whole solution for any leftover syveVia_Core text, which includes markup Inherits attributes, config type names and Crystal report bindings that reference types by string, since the compiler won't catch those. The project reference itself has to point at the renamed assembly.

There isn't much logic to test. The main check is a clean build of the solution. After that, a quick smoke run of this page should cover loading the paged grid, a save with an empty code and with an empty description to see the error messages, a duplicate code, and printing the cities report. Together these confirm that the renamed types resolve at runtime and that nothing is bound reflectively to the old name.